The drop-zone test for importing, copying, renaming and exporting an .esfx template only exports to a path where no file exists yet. The common case of exporting over an existing file goes untested, and that case makes the save dialog ask whether to replace the file. The test should also cover that case. The dialog's own question must be answered rather than skipped, the old file must end up replaced by the template's content, and the expected messages must still appear in order.

Right now the test's file-dialog helper types the path into the dialog's name combo box, then clicks the accept button synchronously and returns DialogResult.OK. That bypasses whatever the dialog itself would do after accepting. Any question it raises, such as confirming that an existing file may be overwritten, is probably never raised or never answered. To exercise that path, I seed the export target with "old" before running. In the helper, I queue the accept click with BeginInvoke so it runs after the current tick, and return DialogResult.None so the dialog stays open and carries out its own accept logic. Its prompts then pass through the host and get answered. The final check that the exported file equals the outside .esfx shows the old content was replaced.

This changes what the host records. The overwrite question probably does not come from a MessageBoxForm, so the old filter on entries starting with "MessageBoxForm" no longer describes the whole conversation. Listing every prompt exactly would tie the test to dialog wording. Instead I take the text after " | " from every Seen entry and intersect it with the three expected messages: askDeleteEsfx, esfxImported, esfxExported. Intersect keeps the order of first appearance and drops duplicates. So the assertion pins the relative order of those three and ignores extra prompts, but a repeated message would go unnoticed.